GUI hierarchy elements keep a reference to their owning GUIHierarchyManager in a field named `uq`. The name is unclear and tells a reader nothing about what it holds, so anyone reading or extending the element classes has to go and look it up. Rename the reference to something self-explanatory across the GUI hierarchy element classes, covering the notation content row, the quiz windows and the related-page project. Behavior must not change: the same children are created, images are set up the same way, and skin-size registration still happens.

Every element that builds child UI goes through `uq`: CreateGUIHierarchyElement, CreateGUIHierarchyImage, CreateGUIHierarchyLabel and SetupImage, plus SetSkinSizeChangeCallbackObject and desiredSkinSize in the related-page project. In this row class, SetManager(GUIHierarchyManager _manager) stores the manager in `uq` and then calls the parameterless SetManager(), which builds the wrappers, image and label, reusing any that already exist. The field itself is probably declared on the GUIHierarchyElement base. Renaming it means changing that declaration and every subclass that reads or writes it in the same step. A missed reference would fail to compile.

I'm choosing a plain rename to `manager` over adding an alias property next to `uq`. With an alias, two names would point at the same reference, and the unclear one would never really go away. The ordering in the SetManager overrides stays as it is, with the field assigned before the base setup runs, because the creation code reads it. In the Iroasztal quiz, a comment explains that ordering and names `uq`, so that comment needs its wording updated too. If the field is serialized, a rename could drop inspector-assigned values. Since SetManager always assigns it at runtime, this is probably harmless, but I still need to check how it is declared. I also need to search the other element classes, editor scripts and prefabs for remaining uses of `uq`.

A test should pin down that calling SetManager on a fresh row creates imageWrapper, image, labelWrapper and label. A second call should reuse those children rather than duplicate them. The icon should be routed to SetupImage for a normal texture and to the raw-image path for a RenderTexture, exactly as before.